The picture viewer form repeats the same one-line rule in seven places: the form closing, printing a page, printing all pictures, zoom in, zoom out, reset size and save. Each releases the copy of the picture that was last loaded into `originalImage`, unless that copy is the one currently on show. Because the rule is copied, a fix or tweak to one place can easily miss the others, and the reason for the rule is explained only once, in the zoom-in handler. I want the rule kept in one place with its explanation, and the form's behaviour left exactly as it is.

Today each of these handlers starts with the same guard: if `originalImage` is not the same object as `pictureBox1.Image`, it calls `originalImage?.Dispose()`. The handlers are `ShowPicForm_FormClosing`, `PrintDocument_PrintPage`, `btnPrintAll_Click`, `btnZoomIn_Click`, `btnZoomOut_Click`, `btnResetSize_Click` and `btnSave_Click`. The point of it shows in the zoom-in handler. On each click the file is loaded again with `Image.FromFile`, so the new size is resampled from the full-size source. Before that new copy takes the field, the copy from the previous click has to be freed. The reference check stops the handler from disposing the bitmap the picture box is still drawing. The one comment that says so sits inside the zoom-in branch, so anyone reading the other six handlers sees the guard with no reason for it.

There is nothing wrong with how it works. The problem is the copying. Seven identical lines guard one ownership rule between `originalImage` and `pictureBox1.Image`. If that rule ever changes, for example to also clear the field or to compare against another image, someone has to find every copy, and missing one would lead to a leak or to disposing a live image. I move the guard into one private method on the form and give it a doc comment that states the rule, namely that it frees the copy that zoom, print or save last loaded unless it is the picture on show. Each handler then calls that method at the same point where the inline line stood. The comment in the zoom-in branch that says the previous copy is released first is no longer needed, because the method's own doc comment now says it.

The code hints at a tidier alternative: set `originalImage` to null after disposing it, so a stale, disposed reference never lingers. I leave that out on purpose. Some of these handlers, and probably other code in the form, may read the field afterwards, and nulling it would change behaviour in a step meant only to remove repetition. The method does exactly what the inline line did. The same goes for where it is called. In the closing handler it still runs before `images` and `pictureBox1.Image` are disposed. In the print-all handler it still runs before the previous print's `images` are released.

The edge cases stay as they were, because the logic does not move relative to anything else. A null `originalImage` is still a no-op thanks to the null-conditional call. A copy that is on show is still left for the picture box to own and dispose. The method has to be an instance method, since it reads both the field and the picture box. No other handler or file needs to change.

For tests, there is no new behaviour to prove. The value lies in confirming that nothing shifted. Zooming in or out several times in a row should still show a valid image. Printing or saving after a zoom should not touch a disposed bitmap. Closing the form after any of these should not throw. Any existing tests around the viewer should pass unchanged, and the tests in the other file are being tidied in the same spirit, with a repeated network-down setup pulled into one helper.